Posting a tweet from the posting window of a followed Twitter track or search does not behave like a successful post, even when the tweet reaches Twitter. The window seems to treat Twitter's answer as a failure, so it probably shows an error box and keeps the typed text. The window should recognise a tweet that went through the same way it recognises a successful board post: clear the text, show no error, and let the tweet arrive on the thread as usual. Without this, users cannot tell whether their tweet went out, and may post it again.

Today the Twitter posting session's PostMessageImpl returns null when no account is signed in. Otherwise it returns whatever TweetStatus gives back, which is Twitter's answer describing the posted status. The posting windows were written for board replies, and they decide success by looking for the bbs.cgi mark in the response. Twitter's answer never carries that mark, so I expect the window to read a real success as an error. The existing test only checked that the raw answer contains the escaped text and a user id. It never went through a window, so it could not catch this.

I'll fix it in the session rather than teaching the posting windows about Twitter. The windows share one success check, and adding a provider-specific branch there would spread Twitter knowledge into the frontend. Instead, PostMessageImpl will put the "<!-- 2ch_X:true -->" mark in front of Twitter's answer when a tweet goes through. The answer stays available after the mark. The no-account path keeps returning null, so whatever the windows do with null is unchanged. I still need to check how each window handles null, and whether anything else uses the answer text and would break on the new prefix.

The test should cover the whole path. It follows a hashtag search, starts fetching through a DataManager, and waits until a tweet posted directly with the same hashtag shows up, which shows the stream is live. Then it opens a PostingManager window over the channel manager and posts a two-line message carrying the hashtag. It should check three things: the window leaves no text behind, no message box appears, and the first line arrives on the thread. Preferences need setting before the DataManager is created.